Touching a piece of cargo with the player's car, or with a wagon, counts as a crash today, and the level fails. Cargo should be harmless to bump into, the same as barrels, crates, hay bales and the floor. Also, after a pause, the car and the cargo should come back moving at the velocities they had before the pause.

In Car, both the collision handler and the trigger handler check the other object's name against a fixed set of exempt names such as "spot", "Pine_trunks", "Barrel", "Crate", "Hay-bale" and "Floor". Any other name is treated as a fatal hit. "Cargo" is not in either set, so the car fails the level on contact with cargo. Wagon has the same gap, and its comment says outright that it leaves "Cargo" out. The fix is to add "Cargo" to the exemptions in both handlers of Car and Wagon, and to update the Wagon comment. The cargo trigger also needs to check and clear its active flag on first entry, so that WaitAndDestroy starts only once. A test should deactivate the cargo, collide the car with it, and assert that no failure screen appears.

Resume has a separate bug. It restores savedVelocity and savedAngularVelocity with ForceMode.Impulse, and an impulse is scaled by mass. Any body whose mass is not 1 comes back at the wrong speed. ForceMode.VelocityChange ignores mass and restores the stored velocities as they are, so I use it in both Car and Cargo.